In the company-side assessment bill actions, the one that shows an assessment bill's details and the one that builds and emails the assessment bill PDF, the local variable holding the fetched assessment is still named as if it were a service bill. That is misleading: it holds an assessment record (`usp_GetAssessmentList_Result`), and every lookup uses its `AssessmentID`. Please rename it so the code says it is an assessment. Behaviour, views, report output, file naming and email content must stay exactly the same. The individual-side controller is getting the same clean-up.

Two company-side actions load an assessment the same way. They call `mObjBLAssessment.BL_GetAssessmentDetails` with the `billid` and `IntStatus = (int)EnumList.Track.Update`, and they store the result in `mObjServiceBill`. They then check that the result is not null, that its `TaxPayerID` equals `mObjCompany.CompanyID`, and that its `TaxPayerTypeID` is the company taxpayer type. The first action then fetches rules, items, rule-based settlements, adjustments, late charges, settlement methods and the settlement list by `AssessmentID`. It puts these into `ViewBag` and returns the "AssessmentBillDetail" view with the record as the model. The second action fetches rules, adjustments and late charges. It fills report parameters from the record: ref no, notes, date, status name, amount, paid amount, amount due, due date and agency name. It renders a PDF under "/Bills/" with the `AssessmentRefNo` in the file name and emails it with the subject "Assessment Bill Generated : {0}".

Nothing here fails at runtime. The problem is readability. The name `mObjServiceBill` suggests a service bill, but the type is `usp_GetAssessmentList_Result`. That confuses anyone who reads the settlement lookup, where `ServiceBillID = -1` is passed next to the assessment's ID. The name was probably copied over from the service-bill actions. I'll rename the local to `mObjAssessment` in both actions, matching the `Assessment` filter object and the `BL_GetAssessment*` calls. The individual-side controller is moving `mObj_ServiceBill` to `mObj_AssessmentBill` in the same sweep, so both sides stop calling an assessment a service bill.

I'm choosing a local rename only. I could pull the shared "load assessment and check ownership" step into a helper, since both actions repeat it word for word. But that would change control flow and how the else branches are reached, and it mixes a refactor into what should be a no-risk naming fix. I'm also keeping the report parameter names as they are (`rptBillNotes`, `rptBillAmount` and the rest), because the report definition binds to them. Likewise the `ServiceBillID` property on `Settlement` stays, because it is a real filter field and not this variable.

The risk is a missed reference. In the PDF action the variable shows up in many places beyond the initial check: the three list lookups, the report parameters, the generated file name and the email subject. Any leftover `mObjServiceBill` would fail to compile, since the old declaration is gone, so the build will catch omissions within each action. There is one thing I'll still check, because the two actions sit in one controller. A name could be hiding a field or reused in a nested scope. A quick search for `mObjServiceBill` inside these two methods, after the edit, should come back empty. The service-bill actions elsewhere in the file keep their own variables and must not be touched.

No other file needs to change for this rename, because the view receives the same model type. The model name inside "AssessmentBillDetail" is whatever the view declares, not the controller's local. Nothing in the `ViewBag` keys changes either.

For tests, the point is that behaviour is identical. For a company that owns the assessment, the detail action should still return "AssessmentBillDetail" with the same model and the same `ViewBag` entries. An assessment that belongs to another taxpayer, or to a non-company taxpayer type, should still take the else path. For the PDF action, the report parameters, the file name ending in `AssessmentRefNo` + ".pdf", and the email subject should come out unchanged for the same input assessment.